Candidate operations that say they skip the photo do not actually skip it. Loading one candidate by SID or test code, loading all candidates, exporting a testing's records and importing records "without photo data content" all still carry PHOTO_DATA_CONTENT. These paths are meant to move candidate data without the heavy binary photo. I want them to leave the photo out on both the SQLite and MSSQL back ends. An import fed from a full export should store the candidate with no photo.

The root cause looks like the field list. GetFieldsWithoutPhotoDataContent returns the same columns as GetFields, and its own summary admits that, so PHOTO_DATA_CONTENT is still in it. Whatever is built from that list probably carries the photo too, and that likely includes the export and import paths. I will drop the binary field from the list and rewrite the summary to match. On the load side, the SQLite and MSSQL DAOs build their single-candidate and all-candidates results with MakeFromDataReader and MakeAllFromDataReader. Those read every column, photo included. They should call the WithoutPhotoDataContent variants of those builders instead.

I could null out the photo afterwards in each caller. I would rather fix the shared field list, because the export, the import and the readers all probably depend on it. Patching callers would leave the list wrong for any other user. Both database back ends need the same reader swap. I still need to check whether any other code relies on this list currently including the photo.

The test should pin down the behaviour end to end on a real package. Insert a candidate that has a photo. Both single loads should come back with PHOTO_DATA_CONTENT null. The load-all path should still return the candidate's other data, for example XM. The without-photo export should have no column by that name. The key edge case is importing from a full export that does contain the photo. The without-photo import must still accept that reader, report one record, and store the candidate in a second database with XM kept and the photo empty.